The comments above the tests in the battle-flow test class begin with labels such as "J27 + J31:", "J21:", "J47:" or "J28 + J21:". The other test files, such as the shop, city-services and PvE tests, have labels of the same kind. These codes point to a numbering that is not explained anywhere a reader of the tests can find it, so they tell the reader nothing. They should be taken out so that each comment starts straight with what the test checks. The wording of each comment should stay the same, and the tests should be left as they are.

Each [Fact] in BattleFlowTests has a comment in plain language. The comment says what the player does and what the client and server exchange, with the message numbers in brackets: 13002, 8001, 8002, 2001, 2002, 2003, 5003, 5005, 5006, 9006, 1012 and 2008. In front of that sentence, every comment now carries a label like "J31:", "J47:", "J49:" or "J30:", and some carry a pair joined with a plus, such as "J27 + J31:" or "J28 + J21:". The test names already say what each test does, and the message numbers are the useful cross-references. The J labels add nothing a reader can act on. They are an index into a scheme of groups that lives outside these files.

The problem is the same across the suite. The class-level comments in the other test files use group ranges, for example "Group J75–J85" and "(J14, J17–J25)". Those lines need the same cleanup so the suite reads the same way everywhere. In this file, though, only the per-test comments carry labels.

One option would be to explain the J scheme in a shared comment or README and keep the labels. That would keep a reference to numbering that nothing in the code uses and that would go stale. Another option would be to rewrite the comments to cover what the labels meant. There is nothing there worth keeping, because the text after each label already stands alone. So I only remove the prefix and leave the rest of each sentence as it is. Where a label covered two groups, as in "J28 + J21:", I remove the whole "X + Y:" part, not just the first code.

There are a few edge cases in the rewording. After the prefix goes, each comment must still start with a word that reads as the start of a sentence. In this file the comments begin with lower-case words like "a", "once", "on", "an" and "the". Keeping that lower case matches the style of the other test comments, so I leave it. In the class headers elsewhere, "Group J75–J85: shops, payment…" needs the first word capitalised once the prefix is gone, giving "Shops, payment…". The same goes for "PvE and collection", which stays once the word "Group", its quotes and its range "(J42–J52)" go. I also have to make sure I don't touch the message numbers in the brackets. Codes like 5005 or 2003 are real protocol ids, not group labels, and they must survive unchanged.

Nothing else has to change. The edits are only to comments, so the test bodies, the asserts, the names of the [Fact] methods and the setup and Dispose stay the same. Once I'm done, I'll search the test project for a pattern like "J" followed by digits inside a comment, to catch any label I missed in the files not covered here. I'll also check that no identifier or string happens to match that pattern and gets changed by mistake.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same tests are found and pass as before. In particular, the assertions that Engine.Exceptions stays empty must still hold in each flow, which they will, since nothing they depend on changes.